Kiosk orders that carry item-level discounts fail the order/payment match check even when the customer has paid exactly the right amount. Item discount amounts are stored as negative values, so they are counted the wrong way. A correctly paid discounted order should reconcile to zero, and the documented rule should describe it.

OrderPayMatch sums item and sub-item prices, the order discount total, tips and service charges. It then subtracts dItemDiscountTotal and dTenderItemTotal and returns True only when the Decimal result is exactly zero. The discount item amounts are held as negative values, so subtracting them adds the discount back in. Any order with an item discount then shows a mismatch twice the discount's size, and a correctly tendered order returns False. The fix is to add dItemDiscountTotal like the other signed components, which matches how dDiscountTotal is already added. I also update the summary comment so it says discounts are held negative and only tenders are subtracted.

I don't want to flip the sign where the discount amounts are accumulated. Other code probably reads those stored values, and that should be checked. Tests should cover three cases: an order with a negative item discount paid exactly returns True, the same order one cent short returns False, and an order with no discounts still reconciles as before.